Slope variant block ids collide between neighbouring base blocks. Hull (1) takes 1001–1003, but Glass (2) with slopes would take 1002–1004. Whichever registers later silently overwrites the shared ids, so a placed slope can turn into the wrong material. Looking up the variants for a base can also list another block's variants, and mapping a variant back to its base gives wrong answers for anything past the first variant. Every base block's slope, corner and inner-corner variants should have their own distinct ids. Lookups in both directions should return the right blocks.

Right now GenerateSlopeVariants gives each variant the id SLOPE_VARIANT_OFFSET + baseId + variant. That makes consecutive base ids share a sliding window of three. The inverse path in GetBaseBlockId, used when the registered type doesn't supply BaseBlockId, subtracts SLOPE_VARIANT_OFFSET. That only undoes the first variant, so a corner or inner corner maps to the wrong base. GetSlopeVariants walks baseId + 1000 plus the variant index, and the comment admits it picks up ids that belong to a neighbour's variants.

I could widen the stride to baseId * MAX_SLOPE_VARIANTS, but that ties the layout to the variant count and makes ids hard to read. I'd rather put the variant index in the thousands and keep the base id in the low part: 1000 * (variant + 1) + baseId. Hull becomes 1001, 2001 and 3001. Heavy Armor (12) becomes 1012, 2012 and 3012. Recovering the base is then just blockId % 1000, and GetSlopeVariants steps by SLOPE_VARIANT_OFFSET from baseId + 1000.

This layout assumes base ids stay below 1000. A base of 1000 or more would alias, so that limit is worth checking somewhere. With three variants the largest id is about 3999, well within ushort. The comment on SLOPE_VARIANT_OFFSET needs updating to match. Saved ships or other files that hard-code the old id arithmetic would probably break, so persisted block ids and other callers still need a look. A test should pin down several things. Registering slopes for both Hull and Glass gives disjoint id sets. GetBaseBlockId returns the right base for every variant index. GetSlopeVariants returns exactly that base's registered variants.